In the test level scene, the GUI camera has no draw order set relative to the player and gun cameras, so the HUD is not sure to be drawn on top. A tap on a HUD button over a zombie standing in front of the player may not reach the button, as it would in the game. The fixture should render the GUI camera above the others.

The level scene fixture builds the player's GUI camera as an orthographic Camera whose culling mask is only the UI layer, placed under the player. It does not set depth, so it keeps the default and has the same order as the other cameras. When a zombie stands in front of the player and a tap lands on the dead window's Replay button, the input may hit the zombie's geometry in the player camera rather than the HUD. That is not how the game's level scenes behave. Setting the GUI camera's depth to 1 puts it above the rest. That fixes both the draw order and which camera a tap goes through first, and it leaves the layers alone.

I also update the class summary to say the GUI camera is drawn on top. The replay test in LevelEndTests should place a zombie right in front of the player, fail the level, and check that clicking Replay still rebuilds the level. Then the draw order is pinned down by a test. The new OnGUI and area-viewer test also runs in this scene, so it depends on the HUD layout being right.